Two comments in Store_SM call the one-time boot handler "FIRST_BOOT". No handler by that name exists; it is the method First_Boot, wired to SM_EVENT.INITIALIZE. The comments should use the real method name so readers can find the code and aren't misled.

Setup_States binds SM_EVENT.INITIALIZE to First_Boot, and First_Boot assigns st by casting sc to Store_SC. Two comments explain that ordering: one in Setup_States and one inside First_Boot, which warns that st is null until it runs. Both spell the handler in all caps, as FIRST_BOOT. That looks like an enum member, maybe a member of SM_EVENT or a state id. Someone searching for it won't find the method, or might go looking for a state that doesn't exist. The actual event is INITIALIZE, but the comments describe the handler, so the right fix is to write First_Boot in both places rather than rename anything.

This only changes comments, so behaviour is the same and there is nothing new to test. Other state-machine files probably carry similar comment drift. Those need their own look, and any fixes there should match the spelling of the real method names.